Capturing a meter reading doesn't let the operator say when it was taken: confirming stores just the value, and the readings list shows no date. Operators need to pick the date and time, and see it in the list. Separately, depot search should also find a depot's pumps by the depot's name, whatever the letter case.

Today the meter-reading test types a value, taps Confirm and checks that "Reading: 5800" appears in the list. So the page has no Date or Time input, and the list line carries no date. The depot search test only covers a meter code fragment like "mtr-wit". Typing a depot name such as "MIDRAND" probably doesn't match, or matches only with exact case. I'll make the page accept a Date and a Time. It sends the picked local time less its fixed 2 h, rather than relying on the machine's time zone. The list should then show each reading as "Date: dd/MM/yyyy HH:mm · Reading: …".

Tests run on a UTC machine, so the test should pin 2026-12-09 07:30 showing as "09/12/2026 05:30". It should also confirm the store still gets a MeterReadingEvent for head 2 with totalizer 5800. The odometer reset page needs the same date and time inputs, with its last event checked the same way. For search, "MIDRAND" should return exactly both Midrand pumps, in order.